The print-page handler that lays out an alert entry's body, header and footer has misspelled local variable names: "numerOfCharsInRect" and "rightAllignmentFormat". The misspellings also appear in a comment. They look careless and make the code harder to search and read. The same kind of slip exists elsewhere in the codebase, for example "posibleDecrease" in the toolbar layout code. The names should be spelled correctly so the code reads cleanly. Printing must behave exactly as it does now: same pagination, same header and footer text, same alignment.

The print routine measures the current entry's body with MeasureString. It passes a StringFormat with LineLimit and word trimming, which yields the number of characters that fit and the number of lines that fit. It then draws the body. If fewer characters fit than the body holds, it keeps the rest as the body for the next page and sets HasMorePages. After that it draws the headnote and "Page N" in a header rectangle, and the product name and timestamp in a footer rectangle. The right-aligned strings use a StringFormat whose Alignment is Far. Two locals in this path are misspelled: the character count is "numerOfCharsInRect" and the right-aligned format is "rightAllignmentFormat". The comment next to MeasureString repeats the first spelling.

This is a naming problem only, so the fix is a pure rename. The new names are numberOfCharsInRect and rightAlignmentFormat, and numberOfLinesInRect is left as it is. Both misspelled names are locals inside one method, so no callers, serialized state or public surface depend on them. I will rename every use inside the method. That covers both declarations, the Alignment assignment, the out argument to MeasureString, the comparison against myCurrentEntry.Body.Length, the Substring call, and both DrawString calls that take the right-aligned format. I will also fix the comment so it names the real variable.

The main risk is leaving one use unchanged, which would simply fail to compile, or mixing up the two similar counters. numberOfCharsInRect and numberOfLinesInRect differ by only one word, so I have to make sure the Substring and the length check still use the character count and not the line count. No logic changes. The condition stays "fewer characters than the body length", and the leftover text still starts at that index.

In the same sweep I am fixing similar misspellings in other files, such as possibleDecrease in the toolbar shrinking loop. Other files in the project probably have the same kind of typos too, and they are worth a quick search while I am at it. A rename tool or a careful find-and-replace limited to each method keeps these edits contained.

A unit test for a rename has little value. What matters is that the project builds and printing output stays the same. A useful check is to print a body long enough to span several pages. The page numbers should increase, the overflow text should continue on the next page with nothing lost or repeated, and the page number and timestamp should still be right-aligned.